The renamed enum members in the Mix managed wrapper break the model editor's build. The old all-caps names (MotionState.PLAY, PAUSE and STOP, and RootTransformFlags.ROTATION, TRANSLATION_XZ and TRANSLATION_Y) no longer exist, and the other editor enums were renamed in the same way. The editor needs to compile against the new PascalCase names. Its behaviour must stay exactly as it is: the play/pause/stop buttons, the motion seek bar, and the root-transform checkboxes in the motion panel should all work as they do now.

The motion panel code reads the current motion's State in several places. It does so when refreshing the play/pause button image, when the user scrubs the timeline (a playing motion is paused after its time is set), and when the play button is clicked (a non-playing motion starts, restarting from 0 if it sits at LastTime; a playing one pauses). A switch on the state picks IK_PAUSE for a playing motion and IK_PLAY for a paused or stopped one, and the stop button is disabled when the state is the stop state. The three root-transform checkboxes are filled by masking the motion's rt_flags against each RootTransformFlags bit. When they change, the code rebuilds the flags by OR-ing the checked bits and writes the result back to mot.RootTransform.

None of that logic is wrong. The problem is that every reference uses the upper-case enum member names, and the wrapper now exposes PascalCase ones: Play, Pause, Stop, Rotation, TranslationXZ and TranslationY. I could add obsolete aliases with the old names to the enums so this file keeps compiling untouched. That would leave two spellings for every value, and flags enums with duplicate values print confusingly in the debugger and in ToString. It seems cleaner to move every caller to the single new spelling, so I'll rename the references here rather than keep compatibility shims.

Since this is purely a spelling change, the comparisons, the switch structure and the bit tests stay identical. Pause and Stop still share the branch that shows the play image. The stop button's enabled state still tests for inequality with the stop value, and the equality-after-mask pattern for each root-transform bit is unchanged. One thing I still need to confirm is that the renamed members keep their underlying values. RootTransformFlags is probably persisted by the project loader and saver, and the loader now initialises it to Init instead of IDENTITY. If any numeric value shifted, old project files would load with wrong flags even though this code compiles.

The same rename touches other callers, so they must change together or the build stays broken. The motion tree view checks for a playing motion to pick its icon. The camera display toolbar uses DrawTypes members that are now Grid, Body, ViewVolume, FramesPerSec and PrimitiveCount. The effect template form uses the renamed ShaderModels and ShaderProcessFlags members, including Init in place of None and Atmosphere in place of Scattering. The project saver checks TerrainStatus.Available where it used COMPLETE. I'll search the whole solution for any remaining upper-case references, including designer files and anything that parses enum names from strings. A string-based Enum.Parse would compile fine but fail at runtime.

For verification, the build succeeding is the main signal. Beyond that, a manual or automated check should cover three things. Pressing play on a stopped motion should switch the button to the pause image and enable stop. Scrubbing during playback should leave the motion paused. Toggling each root-transform checkbox and reselecting the motion should restore the same checkbox states. A round trip that saves and reloads a project with non-default root-transform flags would also confirm that the persisted values did not shift.